The guest test for deleting a local book seeds the download cache directly, so the book is already on disk before the guest does anything. That means it never checks that a guest who skips login can open a default book from the shelf, see its detail with title and download button, download it, enter the scan screen, and only then delete it from the local book panel. We want this guest path covered from end to end, so that a download or open regression for guests is caught and not hidden by the pre-seeded cache.

Today `GuestDeleteRemovesADownloadedDefaultBook` puts the bundle for "10001" into the cache through `app.Cache` and then calls `OpenPanel(app, true)`. The guest branch of that helper starts the app, sends `OnClick_Back` on the login state, then opens the bookshelf and the delete panel. The test proves that deletion works, but the file got there by seeding, not by anything the guest did. If the guest download path broke, the test would still pass.

I will rewrite the test to walk the real guest flow. It starts the app, sends back on login, and opens the book track. Then it sends `OnClickOneBook` to the shelf's `BookItem(Clone)` and captures `StoreSteps.Detail`. Next it confirms and enters through `Onclick_ConfirmBtn` and `Onclick_EnterBtn` and captures the Canvas to check that `ScanUIState` is up. After that it backs out of the scan, opens `deleteBtn`, and runs the existing delete steps. The new asserts pin the detail's `bookTitle` to `Book1().bookName`, check that a `downBook` button is present, and check that the scan state appears. The existing asserts stay: one item in the panel, the `downloadImage` mark on the item for the author 王建华, and 10001.u3d gone from the persistent folder.

Since this test was the only caller passing `guest = true`, I will drop the flag from `OpenPanel`. The helper becomes just `LogIn` followed by the two clicks, and its summary comment changes to match. Keeping a guest branch that nothing uses would only mislead.

One thing still needs a look. Exact step strings like "  ScanUIState" depend on how `show` formats its output. The download itself probably relies on the test server serving Book1's bundle, which other store tests likely already set up.